Two accounting reports are wrong for common cases. On the balance sheet, accounts typed as Cash or Bank are not handled like assets. Only the plain asset type gets a debit-minus-credit balance, so cash and bank balances come out with the wrong sign or in the wrong section. In the detailed account statement, a spare-part sales invoice posts a Sales entry but shows no item lines under it. Only spinning sales get their lines listed. Customers with both kinds of sale should see every item they bought, and cash and bank should appear as positive assets.

In the balance sheet builder, each account group's balance is debit minus credit only when `g.Key.Type == AccountType.Assets`. Every other type gets the other treatment. The Main-section placement has the same narrow test: only `Assets`, `Liabiltiy` and `ChangesInFairValue` go into `result.Assets`. A Cash or Bank account therefore gets credit minus debit and is probably placed outside the assets list, even though it plainly carries a debit balance. I'll compute one `isAsset` flag covering `Assets`, `Cash` and `Bank`, and use it for both the sign decision and the placement. That keeps the two checks from drifting apart again, and it is simpler than adding Cash and Bank separately to each condition. The comment about `Liabiltiy` and `ChangesInFairValue` also needs to say that assets, cash and bank use debit minus credit.

The detailed statement fills `invoiceLinesCache` per header id, grouped by screen type. A Sales entry is currently resolved only against spinning output lines. A spare-part sale also posts with `ScreenType.SalesInvoice`, so its header id never matches and the entry shows with no detail rows. The smallest fix is to add `SalesInvoice` and `SalesReturnInvoice` to `spOutputTypes`, so those header ids are also searched among spare-part sales lines. The ids are GUIDs, so one header belongs to only one of the two sources. The cache comment warns that a later block replaces an earlier list for the same id. I need to check that the spare-part block writes only ids it actually finds lines for, so it cannot overwrite a spinning sale's lines with an empty list. I'll also update that comment to explain why Sales headers are looked up in both places.

For the tests, the existing spare-part sale test passes throwaway line objects that are never saved. The detailed statement reads lines from the database, so that can't exercise the report. The invoice and its lines need to be persisted with real related data: a warehouse, a vendor, a spare part with a category and unit, and `CostTotal` 30 and 10. The existing assertions on customer 198, stock -80 and the sales and tax lines should still hold. I'll then post a spinning output sale to the same customer through `SyncMainOutputInvoice`, reusing the warehouse. It gets two yarn lines and its own, later date.

The detailed statement, with the opening balance hidden, should then list the spare-part header, two rows with the part's `FullName`, the spinning header, and two yarn rows, in that order. That pins down both sources resolving under the Sales type and the rows nesting under the right entries, rather than just counting rows.

For the balance sheet, the trial-balance test's cash account becomes `AccountType.Cash`. I'll add a `Bank` account funded with 300 against capital on 2029-01-03. That date is before the trial balance's 2029-02-01 start, so the bank has only an opening balance. With `HideZero` on it must still appear, which gives 7 rows. The cash row figures don't change, because the bank entry doesn't touch cash.

On the sheet, cash should show 1650 and bank 300, both in `Assets`. The totals must still balance: assets of 1950 against the 400 loan plus 1300 capital and 250 net income, so `IsBalanced` stays true. If Cash and Bank were still treated the old way, these asset amounts and the balance check would catch it.